PKCS#11 boolean values are written as raw (byte)1 and (byte)0 literals wherever the wrapper passes a CK_BBOOL, for example in the slot-list query and in boolean template attributes. We want them expressed as named PKCS#11 true/false values, so intent is clear and every call site stays consistent.

Right now the slot enumeration passes the onlyWithToken flag to C_GetSlotList as a ternary that yields (byte)1 or (byte)0. It does this twice: once in the count-only call with a null buffer, and again inside the retry loop that repeats while the result is CKR_BUFFER_TOO_SMALL. AddBBOOL in the attribute template code does the same conversion before it calls AddBYTE. The behaviour is correct, but the literals hide that these are CK_BBOOL values and invite drift between call sites.

I'll give P11 CK_TRUE and CK_FALSE constants. They must be byte-typed so they still fit the C_GetSlotList parameter and AddBYTE without casts. Then I'll use them at every site. A shared helper that converts bool to byte is an alternative, but named constants match the spec's vocabulary and the existing P11.CKR_* style. The values must stay 1 and 0, so a test could pin down that CK_TRUE equals 1 and CK_FALSE equals 0, and that the attribute AddBBOOL(true) produces still holds the byte 1. Other raw boolean literals elsewhere still need a look.